Filtering the customer list by name breaks when the cloud-warehouse mode (yuncangflg) is on. The name filter always starts with "where", but in that mode the all-customers query already has its own where clause, so the combined SQL is invalid or wrong. The filter should work correctly whether cloud-warehouse mode is on or off.

Right now both places that handle the customer name combobox set tiaojian to a fragment starting with " where danwei like '%...%' " and then call data(). quanbukehu is set first, so the else branch with this fragment is the one that always runs. When yuncangflg is set, data()'s all-customers branch probably already writes a where clause of its own, so appending another "where" makes the statement fail. The date condition in Yucunkuanchaxun already deals with this by choosing its leading keyword from the flag, and I'll do the same here: start with " and" when Form1denglu.main.yuncangflg is true and " where" otherwise. That is less work than changing how data() joins conditions together.

Both copies of the assignment need the change, and the summary comment above them should say which keyword goes with which mode. The like pattern and EscapeSql stay as they are, so % and _ typed by the user still act as wildcards. A test should run the name filter with the flag on and with it off, and check that the SQL is valid and returns the matching customers in both cases.